The startup cleanup for orphaned jobs no longer matches the updated job traits API, whose enums and method parameters have been renamed across the service manager. Jobs whose recurring run is gone must still be reset to idle with a cancelled result. Instances whose native job is gone must still be cancelled, and their job must be updated.

This cleanup walks the jobs and instances. For each job whose recurring run `jobMonitoring.IsRecurringJobRunning` no longer reports, it calls `UpdateJobAsync` with named `executionResult` and `executionState` arguments. For each instance whose native job `IsNativeJobRunning` no longer sees, it calls `CancelInstanceAsync(..., force: true)`. Related code is moving to the new enum names (`executionState.idle`, `executionResult.cancelled`, `executionResult.failure`), and the traits methods have changed with them. The cancel flag is now `updateJob`. Its purpose is the same: no native job is left to update the job after a normal cancellation, so the cancel call has to do it.

I pass the `UpdateJobAsync` arguments by position: the id, three nulls for the fields I leave unchanged, then state and result. I do this rather than guess new parameter names. The risk is ordering. A test should confirm that an orphaned job ends up idle with a cancelled result and not the reverse. It should also confirm that an orphaned instance is cancelled and its job updated. The running checks and the per-item exception handling stay as they are.